The settings screen wiring assigns the music slider and the sound toggle button by passing member names as strings to a generic setter. A rename or typo is then only caught at runtime. These references should be assigned in a way the compiler checks, like the neighbouring fields.

Today the settings setup calls MainScene.Set with a tuple such as ("Slider", slider) to fill AudioBusSlider.Slider, and ("ToggleButton", sound) to fill SoundToggle.ToggleButton. That helper probably finds the member by name through reflection. If either member is renamed, the build still succeeds and the wiring fails silently or throws when the scene is built. The lines right next to these already assign directly, for example ClearSaveDataButton.Text and settings.ControlsPanel. So direct assignment is the style to follow, and I use it here too.

For this to compile, Slider and ToggleButton have to be accessible to this code. I still need to check their visibility on AudioBusSlider and SoundToggle. If they are private serialized fields, they need to be made public, or exposed as properties, without breaking Unity serialization. A test should build the settings screen and check that both references point at the MusicSlider and SoundButton objects.